RawDataItem stands on its own and keeps its own copy of the wrapped object and its own Data property, apart from the shared data item type that the rest of the data engine works with. Raw items should be ordinary data items, so code that handles data items generally can take them without special cases.

Today RawDataItem stores the wrapped object in a readonly m_data field. It exposes that field through a get-only Data property, and FindDataMemberValue starts each member-path walk from m_data. That duplicates what the base data item type already holds. It also means a RawDataItem is not a data item in the type system. I'll make RawDataItem derive from that base and hand the object to its constructor. Then I drop the private field and the property, and have FindDataMemberValue read this.Data. I could keep the field and add an interface instead, but that would keep two copies of the same state and leave the class outside the common hierarchy.

I still need to check some things. The inherited Data has to behave as before: read-only, returning the object exactly as passed. The base constructor must not reject a null that RawDataItem accepts today. The base must not declare members that clash with IsDeleted or the member lookup. The DebuggerDisplay string still binds to Data, now through inheritance, and callers of RawDataItem.Data should still compile. Tests should pin down that Data returns the constructor argument and that an empty member name yields the data itself. They should also check that a RawDataItem can be passed wherever the base type is expected.